The sensor-to-fan wiring picture holds on to a GDI pen every time it is redrawn, because the pen is never released. Redrawing happens often enough that these handles pile up. Each redraw should free its pen once drawing is done.

The method that paints pbSensWire runs through the SensWire matrix, here rows up to 7 and columns 0 to 2. For each connection that is set, it draws a line with mypen. Each line runs from the middle of a sensor's colour button on the left edge to the middle of the matching fan wire label on the right edge. mypen is probably created in this method for each call. When the method returns, the pen is simply dropped, so its GDI handle lives until the finalizer runs. On a redraw-heavy form that is a steady handle leak.

The smallest fix is to call mypen.Dispose() after the last DrawLine, at the end of the method. A using block would also work, but it means re-indenting every draw line. An explicit call leaves the drawing logic untouched. I still need to check that mypen is not a field used anywhere after this method, because disposing a shared pen would break later draws. A test should pin down that the same lines are drawn as before, and that repeated redraws do not raise the process's GDI object count.